When a player replays a level and earns fewer stars than their stored record, the "Stars" achievement group loses progress. The group's progress should never go down: a worse result should add nothing, and only a real improvement should count.

In the record-stars setter, when a stored star count already exists, the code passes the new stars minus the stored stars to AchievmentController.AddProgressToGroup for "Stars". With stored 2 and new 1, that sends -1. AddProgressToGroup adds whatever it gets to StarsProgress, so a worse replay pulls the total down. It only reports thresholds it crosses upward, so no achievement is revoked, but the total can drop below a threshold and later count for it again. The doc comment even says the negative progress is still passed on, and that comment has to change too.

I'll clamp the difference at the call site with Mathf.Max(0, ...). I won't clamp inside AddProgressToGroup, because other groups might legitimately pass other values. The onEnd path is unchanged, so the callback still runs. A test should record 2 stars, then 1, and check that StarsProgress stays 2. It should then record 3, check that progress is 3, and check that every onEnd ran.